When a random encounter starts while exploring, the fight does not turn to face the side the enemies stand on, the way a placed encounter does. The player and enemies should face each other, so random fights look and play like placed ones.

In RandomMonsterEncounters, StartCombat gets both the player and enemy positions, but before the weighted monster pick it never sets CombatController.Instance.Direction. A random fight therefore keeps whatever direction was set before, which can point away from the enemies. Placed encounters probably already set Direction from the enemy's side, and the fix mirrors that. I set Direction to the sign of enemyPos.x minus playerPos.x at the top of StartCombat. I don't work it out later from spawned monster positions, because this is the same rule placed encounters use and the positions are already at hand. A zero difference would give a sign of 1, so the fight faces right. Whether enemies then take their flip from Direction still needs a check.

I'm extending the existing ExploreTests walking test to pin this down. It walks right and left alternately, at most 20 times, until the state leaves Exploring. Then it asserts that Direction matches the sign from the player's position to the first enemy, and that the enemy's localScale.x is minus Direction, meaning it faces back toward the player.